The dialog for adding group elements to a flag panel cannot be opened from code today, because it offers no way to build it from an owner window, a list of sub-windows and a preferred panel. It should be possible to construct it with those three things. It should then show the owner's flag panels in a combo box, with the requested one preselected or otherwise the first. Beneath that it should list the chosen panel's group elements that hold no data, with OK and Cancel buttons, so the user can pick elements to add. Heading and picture panels should not appear in the choice.

The class already holds the state such a dialog needs: oSelectedSubWin, the combo box oCB, a list box, the GroupElementCaches property that returns aSelectedGroupElements, and a __FillListBox helper. What it lacks is a constructor that builds the controls and seeds them. I'm adding one that takes the owner, an array of sub-windows and an index. It uses the shared "IDD_DEFDLG" template, like the other dialogs getting constructors (ChooseChangeListDialog, for example). On that template it places the combo box, the list box and OK/Cancel buttons, all with localized captions through Languages.Language.GetLang. The buttons get the OKButton and CancelButton hyperlabel symbols, so I expect existing handlers to route them. I still need to confirm those method names match.

The array can hold heading and picture panels as well as flag panels, so I filter with IsInstanceOfUsual for "FlatFlagSubWindow" and add each kept panel to oCB with the panel object as its value. The index is 1-based over the full array, not over the filtered entries. That matches how callers probably count windows. Selection works like this: the first flag panel becomes the default, and a later panel replaces it only if nSelectSubWinIndex is numeric and equals its position. If the index points at a heading panel, or is NIL, the first flag panel wins. A null array is treated as empty, which leaves nothing selected and the list box unfilled.

Once a panel is chosen, I select it through FindItemValue and call __FillListBox so the list shows that panel's empty group elements. Whether oSelectedSubWin is set inside __FillListBox still needs a look. Tests should check several things: the default goes to the first flag panel, an explicit index is honoured, non-flag entries are skipped, and a null or empty array does not throw.